The clash result control does not build. Its using directives refer to namespaces such as Configuration, Repository, Repository2, Loader and Localization, which no longer exist or are now types. The export loop also calls an unclear delegate, nr, to report the view-mode change. The control should compile again and notify listeners through its proper view-mode event.

Right now the export path turns on clash result view mode with IVIZZARD.SetClashTestResultViewMode and then invokes nr(true). That name is unclear. The other partial of ClashResultControl uses OnClashTestResultViewModeChange for the same notification in SetClashView and SetClashViewMulti, so the export should raise that event as well. Then anyone subscribed sees the mode switch however the view was entered. I keep the null check, so nothing fires when no one listens.

The usings fail because Configuration is now reached as a type. Other files either drop its using or switch to using static, and FrmLicense now calls Configuration.IsCertifyLicense with no prefix. The new partial writes Configuration.ClashTestOption directly with no Configuration using. So I drop the Configuration, Repository, Repository2, Loader and Localization usings here rather than adding static imports. I still need to check that nothing else in this file relies on those namespaces. A useful test: exporting with a subscriber attached raises the view-mode event with true.